When an update becomes available while Automate is busy, with updates set to install automatically, the update notice waits until the app goes idle and is then shown. If the user declines it, the notice comes back every later time the app returns to idle. A declined notice should not be shown again on later idle transitions. Repeated prompts nag the user during normal work.

In the main form's state-change handling, the branch that runs when the state becomes idle checks `updateAppWhenStateIsIdle` and calls `UpdateAgentUtil.ShowUpdateNotice`. Nothing in that branch clears the flag. So after the user answers No, the flag stays set, and the next BUSY→IDLE transition shows the notice again. The fix is to reset `updateAppWhenStateIsIdle` to false as soon as the branch is entered, before the notice is shown. The deferred prompt then fires once, whatever the user picks. If the user accepts, the update goes ahead anyway. If the user declines, or updates turn out to be paused, the deferred request is used up. Clearing the flag first, and not only on the decline path, also keeps a re-entrant state change during the modal notice from showing it twice.

The test should set `Options._updateAction` to INSTALL_AUTOMATICALLY through reflection. It then raises UpdateIsAvailable while the app is BUSY and cycles IDLE, BUSY, IDLE. A timer answers No to each visible MessageBoxForm and counts them, and the test asserts exactly one notice. The original option value must be restored afterwards.